The editor form is hard to follow because its two WinForms timers are called aTimer and aTimer2. Nothing in the names says that one drives the live preview repaint and the other sets the refresh flag (and advances GIF frames). The form's close and resize handlers and its Name still say "Form2". The GIF upload method names its image parameter as if it held bytes, and several drawing calls carry casts that add nothing. I want these names to say what each thing does, with the editor behaving exactly as it does today.

Today the editor keeps two System.Windows.Forms.Timer fields. aTimer's Tick only invalidates pictureBox1 at a 17 ms interval. The mouse, tool-button and panel-drag handlers switch it on while a gesture runs and off when it ends, so it is really the preview repaint timer. aTimer2 always runs once the form is set up. In image mode its Tick only raises the refresh flag that throttles dragging of the option panels. In GIF mode it also invalidates the picture box, and its interval is timeElapsed / frameCount, so each tick shows one frame. The doc comments already explain all of this, but every call site still has to be read against those comments. I rename them previewTimer and refreshTimer, since those two words match what the comments already say. The comments that name aTimer2 by name, on the refresh flag and in addText1_MouseMove, get the new name too.

The form handlers Form2_FormClosed and Form2_Resize, and the designer line this.Name = "Form2", are probably left from the default designer name, since the settings key is editorFormLoc and the window title is "Screen Grabber Editor". I rename the handlers to EditorForm_FormClosed and EditorForm_Resize. The FormClosed and Resize subscriptions in the designer section of this file must change with them, or the build breaks. Changing Name to "EditorForm" alters a runtime string, not just a symbol. I still need to check that nothing in the project looks the form up by that Name, for example through Application.OpenForms or in the resource keys. The resources use "$this.Icon", which does not depend on Name, but a search is still worth doing.

In uploadTheGif, the first parameter is an Image but is called imageBytes, while the base64 text arrives separately. I rename it gif. It is passed to MainForm.Instance.showMessageBox and then nulled before the GC calls, and both uses follow the rename. MainForm calls the method by position, so the callers should be unaffected, but I will check for any named-argument call.

The cast cleanup needs more care than the renames. In the FillEllipse calls, (float)penSize sits beside arguments that are already float, so an int penSize converts implicitly and the float overload is still chosen. In Paint, the expression x - (int)(penSize / 2) applies the cast to what the nearby comment says is integer division, so dropping it changes nothing as long as penSize really is an int. I confirm the field's declaration before relying on that. For new Font(myFont, (float)fontSize, fontStyle), the constructor takes a float emSize, so an int or float fontSize still binds to the same overload. If fontSize turned out to be a double, dropping the cast would not compile, so I check its type as well. I leave the (float)(penSize / 2) offsets alone, because the comment explains what they do on purpose.

I do not choose shorter names such as timer1/timer2. Those would keep the same problem. I also do not fold the two timers into one, even though the code might seem to invite it: they have different intervals in GIF mode and different enable rules, and merging them would change behaviour rather than clarity.

There is little to unit-test here. The check is that the project builds and the editor behaves as before. In image mode, the brush preview should follow the cursor, stop on MouseLeave and when a tool is switched off, and panel drags should stay throttled. In GIF mode, frames should advance at the same rate. Closing the form should still save editorFormLoc and dispose both timers. Resizing should still clamp the floating panel. Pen dots and text should land at the same pixels as before the cast removal.